Files whose length is zero or an exact multiple of the block size are not sent correctly. An empty file never gets a data block whose acknowledgement ends the transfer, and an exact-multiple file ends without the short final block the receiver needs to see the end. Both cases should finish cleanly.

GetNumBlocksToSend returns the ceiling of bytesToSend.Length over BlockSize plus one, and the comment says the last block sent is numBlocks - 1. That works for 1300 bytes with 512-byte blocks: 3 + 1 = 4, last block 3, which is short. But when the length is an exact multiple, say 1024, the ceiling is exactly 2 and the last block sent is a full 512 bytes. The receiver treats a full block as "more to come", so it never sees the end. For an empty file the result is 1, and as the old comment notes, no ACK can match numBlocks - 1.

The protocol rule is that every transfer ends with a block shorter than BlockSize, even an empty one. Special-casing the ceiling would fix this too, but the rule is simpler to express with floor division plus two. That counts the full blocks, plus one final block that is short or empty, plus the same offset of one as before. The examples are 1300 → 4, 1024 → 4 (block 3 empty), and 0 → 2 (block 1 empty). I still need to check that the code that builds each block's chunk returns an empty array when the offset equals the length, rather than failing. I also need to check that the completion test against numBlocks - 1 still holds.

Tests should pin down the block count and the final block's length for lengths 0, 511, 512, 1024 and 1300.